The add-in no longer builds against the workflow library. The settings form's workflow page and the received-message workflow coordinator still use the old names for workflow trigger kinds, editor readiness states and open-question kinds, and one parameter name. Those names have since changed in the workflow core. The form and coordinator need to use the current names again so the Workflows settings page and received-message processing compile and behave as before. Labels, status texts, colours and trigger choices in the editor must stay exactly the same for users.

The settings form builds its trigger combo box from TriggerChoice entries. It uses the old value WorkflowTriggerKind.IncomingMessageReceived for the first choice and labels it through GetTriggerLabel. Several switch expressions map WorkflowEditorReadiness.Review to a localized status text, a short token ("review"), an explanatory message and an amber colour (182, 120, 40). Another switch maps WorkflowEditorOpenQuestionKind.ReceivedOnly and CreationPolicy to their question strings. The enums in the workflow core now use ReceivedMessage, NeedsReview, ReceivedMessagesOnly and CategoryCreationPolicy, so these references no longer resolve.

The cause is a rename in the shared workflow types and nothing else. What the code does hasn't changed. So I keep the switch arms in the same order with the same results, and only swap the enum member names. The localization keys stay as they are: Options.Workflows.Editor.NeedsReview, QuestionReceivedOnly, QuestionCategoryCreationPolicy and the rest. That way the shipped resource files still match and users see no difference. I also keep the "review" token, because other code probably depends on that exact string. I could add aliases in the enum to keep the old names working, but that would leave two spellings of the same meaning in the code. Updating the few places that use them is cleaner.

The coordinator has to change too. It filters enabled definitions with TriggerKind == WorkflowTriggerKind.MessageReceived in two places, and those become ReceivedMessage. It also calls the batch execution with a named argument parentCancellationToken, and that parameter is now called cancellationToken. A named argument with the wrong name won't compile, so I'm updating it as well. Other call sites and the new SettingsForm and ThisAddIn partial files still need checking for old names. Serialized workflow definitions are worth a look too: if the trigger kind is stored by enum name instead of by number, existing saved workflows might no longer load. That depends on how persistence works, which I still need to check.

Edge cases: the catch-all branches of each switch must keep their fallback results. Unknown readiness values still map to NotReady / "blocked" / the red colour, and unknown questions map to QuestionNeedGoal. The CategoryMultiplicity arm and the SentMessage trigger choice are already correct and stay unchanged.

A test should cover a few things. Each readiness value should map to the same label, token and colour as before. Each open-question kind should resolve to its existing localization key. The coordinator should pick up only enabled workflows whose trigger is ReceivedMessage and skip SentMessage ones. If persistence stores names, a test should also confirm that a previously saved received-message workflow still loads with the right trigger.